The ROM type code 2, meaning the Japanese 1.0 ROM, appears as a bare literal both where the type is detected and in the settings dialog that disables US-only options. The local flag `v` also says nothing about its meaning. The checks should state plainly which ROM they refer to, so readers and future edits keep the two places consistent.

Right now the ROM detection code sets nType to 2 when nRegion is 0 and nVersion is 0. In the settings form, three comparisons test GlobalShared.nRomType against 2. One comparison fills a bool named `v`, which then sets Enabled on PartyEquipSpin and BlackOmenStorySpin. Another guards the reads of those settings from the ROM. A third guards the US-only write in the save path. Nothing in these places says that 2 means JPN 1.0. If the numbering ever changes in detection, these sites break quietly.

I'll use the Rom enum's JPN10 member at every site. nRomType is compared as a byte, so it gets cast with (byte)Rom.JPN10. nType is an int, so it gets (int)Rom.JPN10. I'm assuming Rom.JPN10 has the value 2, and I should confirm that in the enum declaration, because behaviour only stays identical if it does. I'll rename `v` to bUSRom to match the nearby comment about disabling when the ROM isn't US. A test should check that a region-0, version-0 ROM still disables both spins and skips the late Last Village write, and that other ROM types still enable the spins.